The edit actions read their settings through an accessor called juw() on the object returned by kuu(). The name does not say what it returns, so the code is hard to read and maintain. These call sites should use a name that makes clear they are reading the action's attribute dictionary, and behaviour must not change.

ReplaceTextAction reads two string markers from the dictionary returned by context.jyv().kuu().juw(). Each key comes from StringTable.epw with a numeric id. For each key, the code checks ContainsKey and then indexes the dictionary and calls ToString. If either marker is null or empty, the action does nothing. The accessor name juw() hides the fact that this is the attribute map. The same pattern shows up in TrimLinePrefixAction, which is being updated in the same pass, along with caf() becoming Row.

I'm renaming the accessor to GetAttributes() rather than wrapping it in a helper. That keeps every call site a one-for-one substitution, with the same lookups, the same keys and the same empty-marker guard. I'll leave the string-table ids and the double lookup as they are, so behaviour is not mixed into a rename. The accessor's definition and any other callers still need a look so that everything compiles. A test should confirm that missing or empty markers still make the action a no-op, and that present markers are read as before.